Converting well depth data from TVD or TVDSS into other depth types gives wrong or broken results. The track points built for these inputs never get a measured depth, even though the conversion already works it out. The later step that finds the survey point just above each sample then looks in the wrong place. Also, when the target is one-way time (OWT), the two-way time value is never filled in, so OWT output is missing. Both conversions should give correct values, like MD input does.

In the TVD and TVDSS branches I call DeviationAdjust.GetTvdToMdData and build a WellTrackData from pnt with Tvd, Angle and Azim taken from the result. I leave out param.Md, though the code needs it next. GetCurrentTrackData is passed the last point in pointList whose depth is below trackData.Md. Unless the WellTrackData(pnt) constructor already sets Md correctly, which I should check, Md holds a stale or default value. The filter then picks the wrong base point or nothing at all, and Last() throws on an empty sequence. The fix is to set Md = param.Md in both initializers. The converter has already solved TVD to MD, so I don't need to compute it again.

The second problem is the time check. Twt is filled from GetTwtByTvdss only when DstType is TWT. OWT output is probably derived from the same Twt value, likely halved somewhere downstream, so I'll extend the condition to cover OWT. I need to confirm that the later OWT handling reads trackData.Twt and does not expect a value that is already one-way. I'm also dropping the unused TGS.GeoBaseData using while I'm here.

Tests should run TVD and TVDSS inputs on a deviated well and check that the resulting MD matches GetTvdToMdData. They should also check that a sample near the top of the track doesn't throw when picking the base point. A TVD input with OWT as the target should come back non-null and consistent with the TWT output for the same depth.